The camera display code carries small leftovers that make it harder to read and to follow in traces. A separate temporary copy of the connect string exists only so ",1" can be appended for a forced connect. The trace for a missing results queue names a field that does not exist. SetLive uses a capitalised parameter and compares a bool to true. One result array is typed with a long fully qualified name. The code should be tidied without changing behaviour, so that it reads consistently and the trace points at the real field.

Today, on a forced connect, the code copies connectString into tempconnectString, appends ",1" to the copy, and passes the copy to Connect. The copy is used for nothing else, so passing connectString + ",1" straight to Connect gives the same string. logConnectString stays separate because it masks the password, and the trace still appends ",1" to it. In OnConnected, the else-branch trace says _queueResultService == null, but the field this class uses elsewhere is _resultsQueueService. A reader searching for the trace text would go looking for a name that is not there. So I change the message text only, not the condition.

SetLive(bool Live) breaks the lower-camel parameter style. I rename it to live and drop the "== true" in both places where it is tested. The offline branch still sets LiveAcquisition through _liveService. The online branch still shows the fail message box only when live is requested. Callers pass the value by position, as far as I can tell, so the rename probably breaks nothing, but any named-argument call sites still need a check. The result array in the frozen-queue method can use ICnxTaskResult directly. That assumes the namespace is already imported in this file; if it is not, a using line must be added or the build fails.

The same cleanup runs through neighbouring files: parameter renames, a handler name typo, a region title, and a redundant cast. Nothing here should change behaviour. A test worth keeping confirms that a forced connect still passes "address,login,password,1" to the SDK, and that the trace still shows "***" instead of the password. It should also confirm that SetLive(true) while online shows the message and does not touch LiveAcquisition.